Saving a DataTable through the data access class's Update goes wrong in several ways. If the commit fails, for example on a deferred foreign key, the error only reaches the console and the caller believes the save succeeded. Editing rows of a table whose primary key is an identity column produces an update that tries to set that column, which the server refuses. Changing a key value makes the update look for the row by its new key, so the row is not found. Skipping the last column can leave a trailing comma and invalid SQL. All of these should work correctly.

The commit path catches SqlException, writes the message to the console and carries on into the finally block. Nothing reaches the caller. A constraint that is checked only at commit time, such as a deferred foreign key, therefore looks like a successful save. I will keep the console line and add a bare throw so the original exception and its stack go to the caller. The finally block still runs. Whether anything has to be rolled back explicitly on that path still needs a look.

The update builder has two branches, one for tables that carry every column and one for tables that carry only some. Both write "col = value" into uSetSql for every column they visit, and that includes the primary key. For an identity key the server rejects any SET on that column, so every edit to such a table fails. In both branches I will skip a column that is in PKKeyList, has xtype "56" and for which IsIdentityCol confirms the identity. This mirrors what I understand the insert side does with identity keys, which I will confirm. The cheap string checks come first so IsIdentityCol, which probably queries the catalogue, only runs for likely candidates. I prefer this to dropping every key column from SET, because ordinary keys must stay editable.

That leads to the second problem. The WHERE clause reads the key through Row[...], which gives the current value. If the user changed the key, the update matches no row, or a different one, and silently does nothing. Both branches should read Row.Row[name, DataRowVersion.Original] for the WHERE values, in the Quote path and in the NumericLiteral path alike. These rows are modified rows, so an original version should exist. The SET clause keeps using current values, so the key change itself is written.

Skipping columns interacts badly with the separator logic. Each fragment adds its separator unless its index is the last one. If the identity column is last and gets skipped, the previous fragment has already appended a comma. The insert builder has the same weakness, because it already leaves the identity to the server. A partial table with Id as its last column yields "insert into People(Name,Age,) values(...,)". Rather than rework the index arithmetic in four places, I will trim trailing commas, and spaces on the update side, when the final SQL is formatted. That is robust to any pattern of skipped columns.

There are a few edge cases. An update where every column is skipped would leave an empty SET. I am not handling that now, but it is worth noting. The ColList.DefaultView filter is shared and left in place, and my changes do not touch how it is reset. The identity skip only covers int keys that IsIdentityCol confirms.

For tests, I want a deferred foreign key violation at commit to surface as an exception with no row left behind. On an identity table, I want loaded rows edited in both the full and the partial shape, including one where Id is the last column, and both updates should land without touching Id. I want a partial insert with the identity last to produce valid SQL. On a composite-key table, I want a row whose Code key changes in the full branch and whose Shop key changes in the partial branch to be found by the old values and saved with the new ones.